On this declaration grid, saved rows cannot be reopened, edited and saved again cleanly. The grid's table lacks columns that loading and saving rely on, and that the layout expects to find and hide. Saving, reloading and re-saving should work without errors or duplicate rows.

The table-building method ends after the `hasPA` flag. It has no column for the saved row's `ID`, none for the `Select`, `Xoa` and `TrangThaiXoa` flags, and none for `NhanVien` or the two `QuyenLoi_QuangBinh_GBC` columns. The layout handler already hides `NhanVien` and the `QuyenLoi` columns by key. Probably the load fills the flags and `ID` into a row, and the save reads them back when an edited saved row goes through again. With those columns missing, that path probably breaks or loses the row's identity. I add every column here, not only the ones the save touches, so the layout's lookups by key resolve.

The defaults matter. `ID` starts at 0, so a freshly typed row counts as new. The flags start at false or 0, so a cast on a new row does not throw, as the existing `hasPA` comment notes. The three string columns need no default because the form never fills them. The layout also has to hide the four new columns so they stay out of view. A test should save a typed row, reopen the screen, edit that row and save again. It should check that the row is updated rather than duplicated, and that the row count survives the reload.